In the handler that repositions the stop-loss and take-profit rectangles when one of them is moved or flipped, the local state that records the trade direction is called "inverted", and the comments speak of "inverted" and "normal" mode. The value is actually true for a buy setup, where TP sits above entry and SL below, and it is stored straight into `isBuySetup`. This naming misleads anyone reading or maintaining the drag logic. The wanted outcome is code whose names and comments say buy versus sell directly, with the behaviour left exactly as it is.

Today the block computes `isCurrentlyInverted` as `tpState.EndPrice > slState.EndPrice`. That is true exactly when the take-profit rectangle ends above the stop-loss rectangle, which means a long setup. It then derives `inverted`: toggled if `slFlipped` or `tpFlipped`, kept otherwise. When `inverted` is true, TP is built above the SL/entry base (`tpBot = baseTop + TickSize`) and SL is built below the TP base (`topPrice = baseBot - TickSize`). The text prices pick `topPrice` as entry and `botPrice` as stop. At the end, `isBuySetup = inverted`. So "inverted" means "buy" in every place it is used. The word implies some departure from a default. That hides the real meaning and makes it easy to wire the flag the wrong way when this logic is next touched.

The problem is only in naming. The logic is consistent, and the state it writes is already called `isBuySetup`. The fix is to rename `isCurrentlyInverted` to `isCurrentlyBuy` and `inverted` to `isBuy`. The comments change too: the branches become "Buy setup: TP above" and "Sell setup: TP below", and for the stop loss, "Buy setup: SL below" and "Sell setup: SL above". The remarks about inversion state become setup direction. I could flip the meaning instead, so that "inverted" meant sell, but that would require negating every condition and would risk a behavioural change. Renaming to match the existing `isBuySetup` keeps every expression identical.

I keep the branch structure as it is, including the separate `slFlipped` and `tpFlipped` branches that do the same thing. Merging them is tempting, but it is outside a pure rename. The "invert relative to current" comment in those branches still reads correctly, because flipping does toggle the direction.

`UpdateTextObjects` receives this flag as its last argument. I need to check its parameter name and body. It should also treat true as buy, and if its own parameter is named something like `inverted`, it probably deserves the same rename in a follow-up. The rest of the file may also use "inverted" wording around `isBuySetup` that should line up.

Since nothing should change at runtime, a test should pin down existing behaviour. Drag each rectangle without flipping, flip the SL across entry, and flip the TP across entry. In each case, check that the resulting rectangle prices, the entry, stop and TP text prices, and `isBuySetup` match what the code produced before the rename, for both a buy and a sell starting setup.